The local variable holding the input report's file name is called `getF`, a name that reads like a method and says nothing about what it holds. Please give it a clear name so the output-path logic is easier to follow. Behaviour must not change.

After loading the report with XtraReport.FromFile, the code splits repfilename into a folder, getPathOnly, and a bare file name, getF. It then combines them with an "x" prefix to build the output path. That path is used twice, once for SaveLayoutToXml and once for Console.WriteLine. The name getF reads like a method and hides that it is just the file name. That makes the path-building lines and the comment about C:\r\a.repx becoming C:\r\xa.repx harder to check.

I am renaming it to fileName and updating both uses. I am not also renaming getPathOnly or pulling the combined path into its own variable, to keep the change small. The output path, the working-directory fallback for a bare file name, and the exit code all stay exactly as they are. A test, if one exists, only needs to confirm that C:\r\a.repx still produces C:\r\xa.repx.